The test helpers no longer build against the account and position-limit types, whose copy-with-changes methods now take snake_case parameter names. Clearing an account's limits and updating an existing limit row should keep working exactly as before.

Today clear_all_limits copies the account through account_data.Value.@with, passing clipLimits and productPositionLimits as named arguments. The row-update branch calls old_row.with with longLimit and shortLimit. Those parameters are now named clip_limits, product_position_limits, long_limit and short_limit. The old names no longer bind, so the calls fail to compile. The fix is to rename the named arguments and change nothing else.

I keep named arguments rather than switching to positional ones. `with` probably has many optional parameters, so positional calls would depend on their order. I also do not rebuild the row the way set_clip_limit does. The comment says the point is to keep the old row's other fields. Related test code also moves from test_symbols.symbol to test_symbols.f. A test should confirm two things: clearing limits leaves the other account fields unchanged, and updating an existing row changes only the long and short limits.